The doc comments on the trip date calculation still talk about "FromCurrentMonth". That option is now called PostingDate, so a reader searching for the current name finds nothing, and the comments point to an option that no longer exists. Bring them in line with the current name.

Two summaries in this trip date code name the "today" option as FromCurrentMonth. One is on IsDynamicDate, which says this option alone does not make a date dynamic even though it reads the current date. The other is the base-date description: today for this option, the trip start for FromTripStart, otherwise the trip end. After that, the configured count is added as months and the date moves to the first of that month. The option is probably being renamed to PostingDate in the enum and its callers elsewhere, so the prose is now stale.

I only change the wording. The described behaviour stays the same, including the 15 March plus 2 giving 1 May example. I still need to check that the enum member, any switch cases and any serialized or persisted values use the new name consistently, because stored config may still hold the old one. A test should confirm that PostingDate uses today as its base and that IsDynamicDate returns false for it.